With async writes turned on, the table trace listener shares one service context across every message. Each save sends every pending change in that context, including entities that other saves still in flight are already handling. Saved entities also stay tracked indefinitely. Separately, Flush can see a zero pending count while a write has started but is not yet counted, and return too early. Async table logging should save each message exactly once, hold no saved entities, and make Flush wait for every started write.

Right now SaveMessage lazily calls InitializeService, which creates the table once and keeps a single TableServiceContext in the table field. Every message is added to that one context, and then BeginSaveChangesWithRetries or the sync save runs. A context tracks everything added to it, so concurrent async saves overlap: each one tries to push every pending change, including entities another save is already sending. Nothing is ever detached, so the context keeps growing. The counter problem is one of ordering. Interlocked.Increment runs after the Begin call, so a quick completion can decrement first, or Flush can read zero between the two.

My fix is to keep the CloudTableClient in a field and have InitializeService only create the client and the table. SaveMessage then gets a fresh context from GetDataServiceContext on each call, so each save owns exactly one entity and drops it afterwards. I prefer this to locking around the shared context, because locking would serialize the async path, and detaching entities afterwards is fragile. The null check moves to tableClient, so table creation still happens once. The increment moves before the Begin call. The queue listener has the same ordering bug, so it gets the same fix, and the WriteCompleted doc comment needs updating to say "before". A test should check that N async writes followed by Flush produce exactly N entities, with none duplicated.